The state enums carry duplicate alias members, such as Enviado for Pendiente on finiquito requests. This makes it unclear which name is canonical, and the code uses them interchangeably. Each state should have exactly one name, and every usage should refer to that name, with stored values left unchanged.

ObtenerFiniquitosPendientes builds an HQL query that filters on sf.Estado equal to the integer cast of EnumEstadoSolicitudFiniquito.Enviado. Enviado is declared as an alias of Pendiente, so it has the same numeric value. I am removing the aliases from all the state enums: Enviado, Solicitada, ProximaAutorizacion, Dependencia, Solicitado, Procesada, Rechazada and the rest. That means every reference has to move to the canonical member. Here that member is Pendiente. The query still compares against the same integer, so pending finiquitos are selected exactly as before, and no stored data needs migrating.

I could keep the aliases and mark them obsolete, but that keeps the ambiguity alive. Pointing each call site at the canonical name is cleaner. The incidencia and incapacidad models and the controller need the same kind of rename. Other usages of the removed names probably exist elsewhere and still need a look, and the compiler will flag them. A test should confirm that the query's Estado value still equals the Pendiente integer.